The generated P/Invoke bindings declare log10 and tan with an empty library name and an empty entry point, so any call to them fails at runtime. They should bind to the C runtime's math functions so managed code can actually call them.

Right now log10 and tan both carry a DllImport with an empty library string and EntryPoint = "". The runtime can't resolve an import like that, so every call to these declarations fails. Both functions come from the C runtime, so I'll point them at "msvcrt". I'll also drop the empty EntryPoint. That way the entry point defaults to the method name, which already matches the exported symbols, and I don't have to repeat the names. Cdecl stays, since that matches the CRT, and SetLastError stays too.

StringCStr is a different case. It also has an empty DllImport, but it takes a std.bq* and isn't a CRT export, and I don't know which native library provides it. So for now I'm taking its DllImport off and leaving it as a bare extern with MethodImplOptions.Unmanaged. Whether that method is now supplied from somewhere else still needs a look. The generator and the other generated binding files probably contain the same empty-import pattern and need the same fix.

A test should call log10(100.0) and expect 2. It should call tan(0.0) and expect 0. Both checks confirm the functions resolve on Windows.